After creating a new shoreline package database through the Packages menu, the new package is not remembered or drawn, so on the next start the app does not reopen it. A freshly created package should be treated like an opened one: recorded as current and drawn.

Right now the create-package handler calls ClassPackages.CreatePackage with the folder the user picked in ShorelinePackageFolderBrowser. It then shows an MB.OK message telling them to add shorelines through the 'Add shorelines' command. Nothing updates DefaultSettings. The settings still point at whatever package was open before, or at nothing. The next launch therefore ignores the package the user just made. According to the comment I plan to add, the open path (Package_Open) records the package file and turns drawing on, and create should match it.

I'll assign DefaultSettings.ShorelinePackageFile from ClassPackages.ShorelinePackageDbFile and set DefaultSettings.PackageDraw to true, both before the message box. I'm relying on CreatePackage populating ShorelinePackageDbFile, which I still need to confirm, along with how these settings get persisted. Package_Open may also refresh the map or enable menus. If it does, create might need the same; I need to check. A test should create a package, restart, and confirm the new spdb file reopens with drawing enabled.